The custom scope editor and the rules overview have no regression tests. Two behaviours need pinning. First, if a user adds a new custom scope expression and deletes it again before committing, the editor must report nothing new and nothing removed, keep the original expression intact, and not fail when helper or builder commands run with no expression selected. Second, the overview must show only the rules its filter accepts. A rule's overview entry must also reflect rule data added after the entry was created, both in its count and in whether it reads as multiple rules. Without tests, these regress silently.

This test class already covers rule models, for example the check that orientation data sets ZeroDegrees and NinetyDegrees. The view models that sit on top of those models have no coverage, so I am adding tests rather than changing code. I need the ViewModels and ViewModels.Advanced namespaces, and System.Collections.ObjectModel so I can hand the overview an ObservableCollection of BaseRule.

For the custom scope editor, the risky case is an expression that is added and then removed within one session. If the editor tracks added and removed items separately, a transient item could end up reported as new, as removed, or as both. I build EditCustomScopeViewModel over one existing AdvancedScopeExpressionModel, built from an ExpressionScopeData with a "Power" name and an InNet('VCC') expression. Then I run AddExpressionCommand, select the last item, and run RemoveExpressionCommand. The test asserts that GetNewScopeExpressions and GetRemovedScopeExpressions are both empty and that Items holds the original instance, checked with Assert.Same rather than an equal copy. I also set CurrentItem to null and run OpenQueryHelperCommand and OpenQueryBuilderCommand. Nothing is selected at that point, and the test only requires that these commands do not throw. The remaining constructor arguments are passed as null, so the test also shows that the editor tolerates those collaborators being absent. If it turns out it does not, that needs a look.

For the overview, I set up a SilkToSolderMaskClearance rule with an EditingService, calling InitializeServices with only the editing service, and give it one data item named "A". An OverviewRuleConnectionViewModel with a filter that rejects every rule must produce an empty OverviewRules. Separately, an OverviewRuleViewModel is created before a second data item, "B", is added. It must then report a RuleDataCount of 2 and IsMultipleRules as true.

That last check pins down the edge case I care about: the overview must follow changes to the rule data rather than capture a snapshot when it is built. A filter that rejects everything is the simplest way to prove that the filter is applied at all. Both tests use a fresh ConstraintDocument, so they stay isolated and need no fixtures.